The skill detail view in DRPlayerSkillData stores the damage-action cast in a one-letter local named `a`. That makes the summon-label check hard to read at a glance. The local should get a descriptive name so the code reads clearly, with behaviour unchanged. This is part of tidying vague local names across the player code.

Right now the code casts `skill.Action` with `as` to DRData.DRDataActiveSkillActionPlayerDamage and stores the result in `a`. It then turns on RefGodSummonLabelObj only when `a` is non-null, IsSummon is true and DisableSummonImage is false. The logic is fine, but `a` gives no hint of what it holds. Anyone reading the condition has to look back to the cast to know it is the damage action.

I'll rename it to `damageAction` and leave the cast, the null check and the flag order exactly as they are. I'm not switching to a pattern-matching form or restructuring the condition, because this is only a readability pass. The same pass covers vague locals in the combo shot code, such as `castShotData`, `dmg` and the misspelled `effecetPrefab`. The variable is local, so nothing outside the method depends on its name. No new test is really needed. If one exists, it should still show that the summon label appears only for summoning damage actions that don't disable the image.